The test TwoLines_PutStockAboveAndTheRestBelow saves detail settings with only the profit-rate filter (30% or more, judged on the total). It should also turn on exclusion of all-zero rows, so the test checks search results under that combined setting.

Right now the test writes an ini section [FRM_LZ21_001] with chkRitu=1, txtRitu=30 and RituSwitch=0. That turns on the profit-rate filter at 30% or more, keyed on the total's rate. It then opens the form and runs Search for 2024/07/01 to 2024/07/31 with 6 and 3. The saved settings never touch the zero-row exclusion, so whatever the form's default for it is decides the outcome. That leaves the test fragile, and it doesn't exercise the two filters together.

I'll add JogaiZero=1 to the saved lines and update the Japanese comment to say all-zero rows are excluded. I'm keeping the existing keys and values unchanged so the profit-rate part behaves as before. The test should still assert that the stock line goes above and the rest go below. I need to check whether the expected rows change once zero rows are dropped. I also probably need to confirm that the form reads the key JogaiZero under this section name.